If the friend list dialog is hidden within 0.2 seconds of being shown, it pops back on screen because the delayed reveal still fires. The latest show or hide call should always win. The same problem affects the other dialogs that use this show/hide pattern.

Today FriendListDialog.Hidden(true) activates the object and schedules a callback through CustomAction.CallWaitForSeconds that moves the panel to the origin after 0.2 s. Hidden(false) moves it to 10000,10000 at once. Nothing cancels the pending callback, so a show quickly followed by a hide ends with the dialog visible. Two rapid shows also each schedule a move. I don't know whether CustomAction exposes a way to cancel a scheduled action, and that probably still needs a look. Instead I keep a per-instance counter. Each Hidden call increments it and captures the new value. The delayed move runs only if the captured value still equals the counter, so only the most recent call counts.

The same fix goes into PostDialog, FriendDetial, OptionDialog, ContactDialog and DataDetial, where the delay is 0.5 s. In FriendDetial and OptionDialog I guard only the position change. The flag resets and the callback in those delayed actions still run. A test should call Hidden(true), then Hidden(false) before the delay elapses, and check that the panel stays off-screen afterward.